The start menu tests pass even when the scene logs errors while a test runs, so a screen can break quietly and the suite stays green. Some tests also lean on the player having money they were never given. The flamethrower property check buys a weapon on a fresh save. The "not enough money" test only ever reaches the window through buying a weapon. I want each job's test to fail on any logged error and to give the player the money its purchases need. The not-enough-money test should cover both an unaffordable upgrade and an unaffordable weapon, and check that no money is taken.

Right now the start menu tests check texts, button states, saved data and scene changes, but nothing looks at what the engine logged along the way. The host collects those messages in `Engine.Errors`, and nothing reads it. An exception thrown inside a click handler or a coroutine can leave the visible state looking right and the test still passes. So I want `Assert.Empty(Engine.Errors)` at the end of the tests that drive a whole job: the opening check, the property listing, the upgrade, the weapon and turret purchase, the money window, and the reset and debug buttons.

Once errors count, the property test has a weak spot. It calls `GameData.buyWeapon(5)` on a fresh world so the flamethrower shows three properties, but that player has no money. I have not checked how `buyWeapon` behaves on an empty wallet; it may log or refuse. Either way the test should not depend on it. Setting `GameData.gameMoney = 100000` first makes the purchase legitimate, which matches how the game tests prepare a player who buys things.

The not-enough-money test needs a rework rather than just an extra assert. Today it selects the Uzi, clicks Buy, and checks that the window is up and Buy is disabled. That only covers one of the two paid paths. I'll open the window first through the upgrade path: select `Props + "0"`, press `AllAnimator/UpgradeButton`, wait, and check the header "Not enough money!", the "To Market" text and that controls are disabled. Escape should still be blocked while the window is open, and Close should give the controls back.

After Close, the test checks `money()` is still 0, so the failed upgrade charged nothing. Then it selects the Uzi, clicks Buy, and checks that Buy is disabled while the second window is up. The Market button from that window must still lead to the "Market" scene. The disabled-Buy check moves to after that second click, because the first window no longer comes from Buy. I am not putting the errors assertion on this test, since it ends by leaving for another scene and its last checks are about that.

Edge cases: the errors list must be clean at the start of each test. That probably depends on `World.Fresh()` or the scene load clearing it, and it needs a look before I rely on it. The waits around the windows stay as they are so fades and animations finish before asserting. Other tests that buy things should also be read again for the same hidden reliance on money. The tests should pin down that each job finishes with no logged errors, that an unaffordable upgrade and an unaffordable weapon both open the window without charging, and that the flamethrower still lists exactly three properties.